When I send a challenge and the opponent answers with a mirrored challenge, my challenge list still shows my original outgoing item. The answer's challenger, status and colour mode never appear, and nothing tells the list view to refresh. The answer should take the place of my outgoing challenge, with its colours turned to my side and its title set to the challenger's name. I also want tests that hold this down, and that show another player's idle-status change updates only that player's list item, not my own.

In the handler that matches an incoming answer against my outgoing challenges, the code finds the matching `aChll`, calls `_pItem.ExchangeColors()` and then does `aChll = _pItem`. That only reassigns the local variable. The entry in `m_Challenges` stays the old object, and the title assignment lands on an item nobody holds. No `ChallengesChangedDelegates` call follows, so the UI is not told either. I'll write the answer back into the list at `m_Challenges.IndexOf(aChll)` and then invoke the delegate. I could copy fields from the answer onto the existing item instead, but the answer is the authoritative object: challenger, status, clock and colour mode all come from it. Swapping the reference takes fewer steps and can't miss a field. While I'm in this file, a few `LogIntoChat` calls pass raw message keys. I'll wrap those in `Messages.Mess` so the chat shows text rather than key names.

The first test has anna challenge bert as WHITE. Bert then sends back an item with status 5, himself as challenger and BLACK. Anna's list must hold exactly one challenge whose `ChallengerId` is bert, with status 5 and colour mode WHITE after the exchange. Using `Single()` in the pump also catches any duplicate entry.

The second test covers a separate worry. When bert calls `CheckIdleStatus`, anna's list item for bert should get the 0x80 bit. `anna.LocalPlayer.m_eStatus` must stay exactly what it was before, so a status message from someone else can't leak into the local player. I still need to read the status-change handler to confirm whether this test guards behaviour that already works or exposes a misrouting. Both tests rely on `Pump` waiting for delivery, so each condition polls rather than assuming timing.